Glyph should use Revit's default view family type names for elevations and sections, "Building Elevation" and "Building Section", in the model and UI. Finding a view's family still has to work, because Revit's family names remain "Elevation" and "Section".

Right now this switch turns a ViewType into a string, and for Elevation and Section it goes through LanguageConverter.ElevationString() and SectionString(), which return "Elevation" and "Section". That works only because the family name and the label are the same word. I am changing those two converter strings to "Building Elevation" and "Building Section" so they match Revit's default type names. If this switch keeps calling them, it probably stops matching ViewFamilyType.FamilyName, and no elevation or section family type is found. I also considered adding separate converter methods for family names. But family names are fixed Revit identifiers, not labels Glyph chooses, so I return the literals "Elevation" and "Section" here. The other cases still go through the converter, and I leave them alone.

Other callers of ElevationString() and SectionString() still need a look, in case any of them compares against FamilyName. A test should pick the first ViewFamilyType whose FamilyName matches the mapped name for Elevation and for Section, the same way the test helper WithViewTypes does. It should then check that room elevations are actually created.